Feedback sent from the Uwagi form and orders sent from an offer lose their Polish letters. Every non-ASCII character reaches the server as "?", so a remark like "z łącznym zyskiem" or the "Zamówienie" heading arrives garbled. Customers write in Polish, so their text needs to arrive intact, and the tests should prove it.

OdczytajInternetPost builds the request body with System.Text.ASCIIEncoding before setting ContentLength and writing the bytes. ASCII cannot represent ł, ą, ó and so on, so each becomes "?". A comment in the order code even says so. The remarks test in TestyUstawien only ever sends "Dodajcie eksport do PDF", which is pure ASCII. The order test checks the heading only by "nr 7". That is why neither caught the loss. I'm switching the encoding to UTF8Encoding. It covers every Polish letter, and since ContentLength is already taken from the encoded byte array, multi-byte characters keep the length correct. I'll also update the comment above the order call.

Some edge cases still need a look. The body is form-urlencoded but probably not percent-encoded, so "&" or "=" inside user text could still break fields. I'm leaving that as is here. I also need to confirm how the test server decodes the body. For tests, I'm extending the remarks text to "Dodajcie eksport do PDF z łącznym zyskiem" and asserting the full POST line arrives unchanged. The order test should match "Zamówienie do oferty nr 7".